The ENG3 display refresh code and the Excel export return path carry redundant logic. Each label loop wraps its one assignment in a switch whose only case list covers every loop index, and the boolean result is returned through an if/else that just mirrors the flag. It should read plainly, behave exactly as it does now, and be easier to maintain.

In ENG3_DispRefresh and ENG3_ReferDispRefresh the loop runs i from 0 to 3, and the switch inside it has cases 0 through 3 that all do the same thing: set lbl_list[i].Text to values[i] formatted with DisplayFormat[i]. No value of i falls outside those cases, so the switch never filters anything. I replace it with the bare assignment. Behaviour stays the same, including an out-of-range exception if values or DisplayFormat ever hold fewer than four entries. In the Excel routine, the block that returns true when flag is true and false otherwise collapses to returning flag. The eng3_close_excel call before it is untouched.

I keep this purely behaviour-preserving and do not turn the label arrays or the loop bound into anything more general. The same kind of cleanup goes into another file, where a condition tested OverWriteConfirm == false twice in one && expression. A test only needs to pin down that all four labels of each group show their formatted values and that the export's return value still tracks flag.